When a multi-part boss gets its part HP synced, each part keeps its old HP. The sync only logs the value it should have applied. Each part should really take the synced value, so the boss's total HP and the per-part HP it reports match what was sent. Without that, clients drift apart.

Right now, in MGBossController_OLD's part-HP setter, the loop over childModules checks that currentHP has an entry for each index. Then it only calls Debug.LogError with the part name and value and never writes anything back. So a sync leaves every part at its old HP. The fix is to assign currentHP[i] to childModules[i].hp inside that existing length guard. I keep the guard so a short array still skips the missing parts rather than throwing. I leave the log alone for now. The boss's own hp is probably summed from the parts somewhere else, so setting the parts should be enough, but I still need to check how that total gets recomputed.

The test builds a boss with 1000 HP split into two halves, activates it and steps the engine once. It then calls Multi_SetBossHP(0, {300, 100}). It should pin down three things: ctrl.hp becomes 400, Multi_GetBossHP returns exactly {300, 100}, and no engine exceptions are raised.